The player has no way to pause during a level. Pressing the Pause button should open the pause menu. While the game is paused, Maddi must ignore input, so that buttons pressed to navigate or close the menu do not also make her jump, attack or move. Today every button reaches her no matter what.

Right now MaddiInput's Update reads the axes and buttons through CrossPlatformInputManager every frame and passes them straight to m_Maddi.Input. It never checks the pause state, and no button of its own opens the pause menu. I'll have Update call m_Maddi.activatePauseObj() when GetButtonDown("Pause") fires, and skip feeding input while paused. The pause state already exists in EZObjectPool.isPaused(), so I'll read that rather than keep a second flag on Platformer.

The tricky frame is the one where the menu closes. The pause menu probably reads input before Maddi does. If so, on the frame the player confirms "resume", isPaused() already returns false by the time Maddi reads it, and she would take that same Jump or Attack press. To cover it I remember last frame's value in m_WasPaused and skip input whenever the previous frame was paused, so the first frame after unpausing is swallowed too. Because the pause check comes after the return, one press can't pause and unpause in the same frame. The console harness needs a "pause" command, and the level needs a pause menu wired into Platformer's m_PauseMenu. The title scene builds Maddi without MaddiInput. A test should confirm that pause opens the menu, that jump does nothing while paused, and that the button closing the menu doesn't also make her jump.